In the Standard and Alternate builders, the page-mode methods call helpers named for raster images and paper feeding. The vertical absolute position method also calls a relative-position helper. The page-mode calls should read for what they do, and absolute positioning should send an absolute legacy move.

Right now `BeginPageMode` in the standard builder calls `RasterImageCommands.AppendRasterImageLegacy`. That helper actually writes the short page-mode header: 0x1b 0x4c, then 0x1b 0x54 with the rotation, then 0x1b 0x57 with the area. `EndPageMode` calls `PaperCommands.AppendPaperFeed`, which appends 0x0c to close page mode. The bytes are correct, but the names hide what they do. `AppendPageModeVerticalAbsolutePosition`, though, goes through `AppendRelativePosition`, which by its name probably sends a relative move. That is a real behavior bug, not only a naming one.

I'm renaming the helper classes and methods to page-mode names, keeping each Star, legacy and Stub variant. Routing these builders to the Star-form commands would break printers that need the short form, so that is not an option. The Alternate and Star builders must switch to the new names too. I still need to check the byte layout of the legacy absolute-position helper. Tests should fix the exact begin and end bytes for each builder, check that `_pageMode` flips only after those bytes are written, and check that absolute positioning no longer produces the relative-move output.